Each time a move point starts its fading/pulse animation, a new copy of its material is created and swapped in. Repeated triggers pile up orphaned material instances and waste memory. Each point should keep a single private material that is reused for later animations.

Both animation paths in MovePointUIController work the same way when pointMeshRenderer.sharedMaterial is non-null: they call Instantiate on the current shared material, store the copy in pointMeshMaterial, and assign it back to the renderer. The comment says the aim is to avoid changing the material of every point. That aim holds, but on the second call sharedMaterial is already the private copy, so the copy gets copied again. The previous instance is dropped without being destroyed, and the instances build up on every trigger. One path uses a 0.5f duration and the other 0.8f.

The simplest fix is to guard the instantiate-and-assign step with a null check on pointMeshMaterial in both methods, so the copy is made only once and reused. The tween setup after it stays the same. I could pull the logic into a shared helper, but two small guarded blocks keep the change minimal.

One edge case: if something else sets sharedMaterial to a different material after the copy exists, the cached instance could go stale. That probably doesn't happen, but it's worth a check. It's also probably worth checking whether the instance is destroyed when the point is destroyed. A test should call both animation methods several times in a row and confirm that the renderer's sharedMaterial stays the same instance, and that it is still distinct from the original asset.